Typing a malformed load number such as "20.001" in the search field does not give a clear error. The lookup silently goes ahead with a meaningless number. The user should get a warning asking for a valid load number and stay on the barcode screen. The service's resources should also be released when it is disposed.

Right now `ObtenerCargaPorSucursalYNumero` calls `Int32.TryParse` and ignores the result. When parsing fails, `cargaNumero` is left at 0 and the remote query still runs inside `Task.Run` with that value. The user probably sees a misleading "not found" result, or a load left over from before. My fix is to check the parse result before any remote work starts. If the input is invalid, I clear `_carga` so a previous load cannot linger, and I return "Debe ingresar un número de carga válido." right away. The method already returns a message string, so this fits the existing contract, and the caller can probably show it as the warning alert it uses elsewhere. That needs a quick look.

`Dispose` is empty today, so I'll have it dispose `cargaService`. The test should go back to the entry and type "20.001". It should then assert that the alert text appears and that the screen still shows "== Código de barras ==".